After a survival run that jumps ahead by an open card, the next run from wave 1 still pays kills at the raised rate instead of the level table's multiplier. Each run should start from the table's own values. Time mode behaves the same way and needs the same fix.

Today GetLevelData returns Instance.levels[id], which is the very object held in the singleton's dictionary. The missing-id fallback returns Instance.levels[1], which is shared in the same way. The controller writes into the entry it gets, probably the coin multiplier that a fast-travel jump raises. That write changes the table itself, so every later run reads the altered value until the process restarts. The fix is to hand out an entry the caller owns. I could add a copy method to SurvivalLevelData, but then every field would need to be kept in that copy by hand. Instead I build a fresh table with new SurvivalModeLevels() on each call and read from it. That costs one dictionary build per call, and level lookups are rare enough for that to be fine. The fallback to level 1 and its warning stay the same and also use the fresh table.

TimeModeLevels.GetLevelData has the same shape and gets the same change. Other code that reads Instance.levels directly still needs a look. A test should do a jumping survival run, lose it, then restart from wave 1 and lose again. The coins gained on that second run should equal the killed, combo and super kills times their PricesModel coefficients at a multiplier of 1. The first run's saved score should still match.